In the channel and layout panel, many control fields have names that do not match what they do. The layout selector combo is named as if it picked files. The button that deletes a saved layout template is called a "details" button. The button that exports to a template is named as a details toggle. Reading or changing the layout-selection and toolbar-resize logic is confusing because of this. The controls should be named for their actual roles, and runtime behaviour must stay exactly the same.

Right now `PartComboSelectionChanged` returns early if `FileSelectorComboBox` has no selected item. Otherwise it calls `SelectLayout(index, true, false, true)` and enables `detailsButton` only when the selected index is above 0, so the default entry at index 0 cannot be deleted. The comment repeats the misleading name. `eventMarkerChartToolStrip_Resize` adds up the widths of `importTemplateButton`, `ToggleDetailsButton`, `detailsButton` and the two separators, plus 10. If `layoutToolStrip` is wider than that, it gives the combo the remaining width; otherwise it sets the combo width to 0. It then calls `PerformLayout`. None of that logic is wrong. The names are the problem: `ToggleDetailsButton` is really the export-to-template button, `detailsButton` is the delete-template button, and the combo selects layouts, not files.

I'm renaming the fields (`LayOutComboBox`, `EsportaInModello`, `EliminaModello`, and the others in the panel) rather than adding comments, because the existing comment already inherits the wrong name. Every reference has to move together. That means the field declarations, the constructions in `InitializeComponent`, `ApplyLocalizedTexts`, the grid-height calculation using the group box, and probably the designer's `Name` strings and event wiring, which still need a look. The compiler catches missed references, but string-based names do not get caught that way. A test should confirm the behaviour is unchanged: index 0 leaves the delete button disabled, a higher index enables it, and a narrow strip collapses the combo width to 0.